Scene-built labels that show a localized term get their text only once, at build time, so they stay in the old language after the language changes. Some labels that should be localized get no term at all. Every such label should follow the current language, the way a real scene's Localize component makes it do.

LevelSceneBuilder has its own private Label helper. It creates a TextMeshProUGUI and, when it gets a term, writes LocalizationManager.GetTranslation(term) straight into the text. Other builders do the same thing inline; the Goal builder, for example, calls GetTermTranslation. A text written that way stays fixed, because nothing re-translates it when the language changes. Several dialog labels, such as the claim, back-tomorrow and click-to-continue labels, are plain text objects with no term.

I'm moving Label into the shared Scenes class, next to Add and Button. There it attaches a Localize component, sets its Term and calls OnLocalize right away, so the text exists at once and also updates later. Because it lives in Scenes, every builder reaches the same helper. The local copy and LevelSceneBuilder's I2.Loc import can go, and the inline translations elsewhere can use Label instead. A null term still gives a plain label. A test should check that these labels carry a Localize with the right term and that their text changes when the current language switches.